The test rig hard-codes the anon key string "test-anon-key" in more than one place: when it builds the SupabaseClient and again in the stalling HttpClient's apikey header. A test in JobTests repeats the same literal to check the bearer tokens sent before a user logs in. These copies can drift apart without anyone noticing. There should be one shared definition that the rig and the tests both use.

At present JobRig passes the literal "test-anon-key" to the SupabaseClient constructor. When a stall is requested, it builds its own HttpClient and adds the same literal as the "apikey" default header, then puts that client into the private _http field by reflection. The JobTests case that checks preUserCalls also compares every bearer against its own copy of "test-anon-key". Nothing links these three strings. If one of them changes, the stall path or the assertion could go out of step, and the test could fail for the wrong reason or pass against a key it never meant to check.

I'll add a public const AnonKey to JobRig, next to DeviceId and Email, which are already rig-level constants that tests read. I'll use it in both places the rig needs it and in the test's Assert.Equal. A const field on the rig is enough; the value lives in test code, so nothing broader is needed. Behaviour stays exactly the same, and the existing assertion that all six preUserCalls carry the anon key now pins the link directly. While editing, I'll also put the using for System.Reflection back in alphabetical order after System.Net.Sockets.